Checking item counts in the profile's inventory currently depends on whether an item's key is absent, which breaks once spent or stocked items can keep a zero count. Asking for any item's count should simply give zero when none are held, and the backpack should still list only items actually held.

These quest tests check that a hand-in or quest completion uses up item 6 by asserting that profile.inventory no longer contains the key, both in an Assert.False and in a game.Until condition. That ties the test to one storage detail: a used-up item has to disappear from the dictionary. Inventory handling is changing so that reading a count is what matters, probably with a zero entry left behind or zero returned for items never held. Under that model ContainsKey stays true after the last item is spent, so the current assertions would fail or the Until would wait until it timed out.

I am switching both checks to read profile.inventory[6] and compare it with 0. That states what the player sees, an empty count. It does assume the indexer returns 0 rather than throwing for a missing key, and that still needs to be confirmed on the inventory type. The store, tower and building tests need the same rewrite. The building test also uses the backpack to show that zero-count items are not listed.